When a barcode for a weighed product is scanned, the product and scanned container get selected, but the cashier still has to trigger amount entry and price-ticket printing by hand. Scanning a balance-sold product should go straight to weighing and printing, using the scanned container rather than the default one.

Right now Events_ProductBarcodeScanned calls SelectProduct(e.Model) and then overwrites barcodeModel.SelectedContainer with e.Value, because SelectProduct picks a default container. I can't just move the container assignment before SelectProduct, since SelectProduct would reset it. SelectProduct probably also kicks off the balance/printing flow for weighed goods, and that would run against the default container before the scanned one is applied. So in the scan handler I do the needed steps inline instead. I set barcodeModel.SelectedProduct to e.Model.BaseProduct and call UpdateContainers. Then I assign the scanned container, and only then, if BaseProduct.UseBalanceForSell, call SetAmountAndPrintPriceTicket.

I still need to check what else SelectProduct does, such as UI refreshes, so nothing it handled gets dropped. A test should scan a balance product with a non-default container and check that printing uses that container. It should also check that a non-balance product doesn't trigger printing.